The HUD's camera view fails on devices that have only one camera, and a device with no camera at all crashes it. When the app starts in an orientation other than landscape left or portrait, such as landscape right, the view loses the gyro's rotation. Leaving the HUD also leaves the camera running and the gyro switched on. The HUD should show whichever camera exists, track the gyro in any orientation, and release both when it goes away.

Start always reads devices[1].name. On a phone with one camera that index throws, so nothing after it runs: no feed, and the gyro is never activated. With no camera that index throws as well, so the HUD crashes. I'll take the second camera when there is one and the first otherwise. With no devices I skip the WebCamTexture entirely but still activate the gyro, so the rest of the HUD keeps working. A second problem: rotFix is only assigned in the LandscapeLeft and Portrait branches. Any other orientation leaves it as a default-constructed Quaternion, which is all zeros and not a valid rotation. Where rotFix is combined with the gyro, it probably wipes out the turn. Starting it at Quaternion.identity makes the "keep the defaults" case mean no correction.

Nothing currently stops the WebCamTexture or turns the gyro off when the component is destroyed. I'll add OnDestroy to stop wct if one was created and call mGyroMan.Activate(false), with null checks for both. Related leaks elsewhere are being fixed too: permission handlers are unsubscribed on destroy, and the capture press subscribes only once. The test should build a HUD with a single host camera while in LandscapeRight. It should assert that the feed plays and that dummyObject's local rotation has w close to 1, meaning the identity rotation.